Calibrate ignores the native solver's return code. When the solver fails, the method still verifies and returns whatever coefficients are left in the buffer. It should instead fail the same way it does when verification fails, so that callers never receive coefficients from a failed solve.

Right now Calibrate builds the point lists, calls the native solver, and stores the solver's result in calculate_errorcode. It then runs VerifyCoefficients and throws ArithmeticException only when that verification returns 1. The doc comment even says plainly that the solver's return code is not checked. So a non-zero solver result falls through and can produce a ZSSC3240_CalibrationCoefficients object built from garbage or partial output. Whether VerifyCoefficients catches that depends on the values left behind.

The smallest fix is to fold calculate_errorcode != 0 into the existing throw condition. I keep the same exception type so callers that already catch ArithmeticException need no changes. I'm assuming zero means success for the solver, which I should confirm against its native signature. The summary comment also needs to be rewritten to describe the new behaviour. A test should make the solver return non-zero while leaving coefficients that verify cleanly, and assert that the exception is still thrown.